In the BI reports, the "Operator" dimension is meant to show "(brak)" when a document has no operator, or when the operator has no first or last name. It never does. Those rows get an empty label instead, which looks like missing data in tables, pivots and charts and cannot be told apart or picked out. The same happens for every user-name label built this way, including "Opiekun klienta". Wanted: any user-derived name that comes out empty shows "(brak)", consistently across all report definitions. Grouping and the non-empty names stay as they are.

The label expression for the "operator" dimension wraps each of u.uz_Imie and u.uz_Nazwisko in ISNULL(..., ''), joins them with a space, trims both ends, and then wraps the whole thing in ISNULL(..., '(brak)'). Because each part is already turned from NULL into an empty string, the concatenation can never be NULL. If the join to the user finds nothing, or the user has no names, the result is just a space, and the trim reduces it to an empty string. The outer ISNULL therefore never fires. The '(brak)' fallback is dead, and users see a blank label.

The fix is to turn the empty result back into NULL before the fallback. Wrapping the trimmed value in NULLIF(..., '') does this, and the outer ISNULL then supplies '(brak)'. I prefer this to restructuring the expression, for example with a CASE over both names being NULL. NULLIF also covers names stored as empty strings or whitespace, which a NULL check on the columns would miss. It also keeps the existing behaviour when only one name is present: the trim removes the stray leading or trailing space. It is a small change, which keeps the identical literal easy to match across definitions.

This file repeats the expression in three places: the shared dimension list near the top, and two fluent report builders. All three need the same edit. The same pattern appears elsewhere too. The "opiekun" dimensions use the op alias, there are other "operator" definitions, and there is the shared NazwaUzytkownika constant, so those have to be updated in step. Otherwise the same person could show as blank in one report and "(brak)" in another. It is tempting to point everything at NazwaUzytkownika, but that constant is tied to the u alias, while opiekun uses op. So I keep the inline literals and apply the identical correction to each. A later cleanup could parameterise the alias. Separately, the chart's empty-state text is being set explicitly in the UI, which is unrelated to this expression.

The grouping key stays d.dok_PersonelId, so how rows aggregate does not change. Documents without a personnel id still group under the NULL key; only their display label changes from empty to '(brak)'. One edge case needs checking: an operator whose name really is empty now collapses visually with "no operator". Both show '(brak)' but keep distinct keys, which matches the intent of the original fallback.

A test should pin down four cases. A document with NULL dok_PersonelId yields the label '(brak)'. A user row with both names NULL or empty yields '(brak)'. A user with only a surname yields the surname with no leading space. A user with both names yields "Imię Nazwisko" unchanged. The same assertions should cover the opiekun dimension, so the definitions cannot drift apart again.